The test host's script commands "drag" and "flick" are backed by two near-identical input helpers that repeat the step count and the interpolation. A future tweak to one is easy to forget in the other, and the two gestures would quietly drift apart. I want one shared way to produce both gestures, so that they always move alike. Both script commands must queue exactly the same pointer events as they do today.

Right now `drag` queues a press at `from`, then ten move events (i from 1 through `steps`), the last of them landing on `to`, then a release at `to`, then runs `frames()`. `flick` is a copy with only one difference: its loop stops at i < `steps`, so the last move sits one step short and the release at `to` is what carries the finger the rest of the way. That is what makes it a flick, because the finger is still moving when it lifts. Everything else, including the `steps` constant, the press, the release and the `frames()` call, is duplicated. I could factor out just the interpolation, but then the press, release and frame pumping would still live in two places. Instead I'll give `drag` an optional `flick` flag that defaults to false. The loop keeps running while i < `steps`, and also runs once more at i == `steps` only when the flag is off. The "flick" command then calls `drag` with the flag set, and the separate method goes away. I'll fold its doc comment into `drag`'s so the meaning of the extra step stays written down.

This should change nothing in behaviour, so a test should check the exact event sequence for each gesture. A drag must give one press, ten moves with the tenth at `to`, then a release at `to`. A flick must give one press, nine moves, then a release at `to`. Existing callers of `drag` pass two arguments, so the default keeps them unchanged.